The arena's PVP challenge test never checks the daily challenge counter on the challenge panel. It does not confirm that the panel shows the day's single challenge as "1/1" before the battle. It also does not confirm that, after losing and returning to the arena, the panel shows "0/1" because the start used the challenge up. Both checks are wanted so that a counter that stops updating gets caught.

Right now the test clicks StartRace, waits for the UI_PVPChallenge start button and starts the fight. It then loses, goes back home to the arena and closes it. Nothing reads Canvas/UI_PVPChallenge/bg/count, so a counter that stays at "1/1" or shows the wrong total would pass. The comment I'm adding says the total comes from the client and that starting the battle is what uses up the one challenge. That makes the panel text the right thing to assert, rather than some server field.

Before clicking startBtn, I assert the count reads "1/1". Once the arena's Return button is back after the defeat, I wait a second, click StartRace again and wait for the panel's closeBtn rather than startBtn. That wait doesn't depend on whether startBtn still shows once no challenges are left, so it works whatever the panel does at zero. Then I assert "0/1" and close the panel before the existing wait and CloseArena. The one-second waits are there so the panel text has time to refresh before it is read.